The mine-capture test plays through a whole battle by hand. It waits for the squad button, deploys at a fixed point near the home, presses the speed-up control twice, and waits for the end dialog. The test is long and fragile, and it repeats logic other tests probably need too. It should win the battle through a shared game helper and then carry on with the mine checks.

Right now, after `MineGlobalItemPopup.OnAttackClicked`, the test does the battle itself. It waits up to 900 frames for the squad button under `ScreenBattle(Clone)` and clicks it. It clicks `Battle/Home(Clone)` at a hard-coded position (6, 0, 2). It sends pointer down and up to `_speedUpButton` twice. Then it waits up to 3000 frames for `BattleEndDialog(Clone)/_titleText` and runs 30 more frames. None of this is about the mine; it is the general "win a battle" flow, and copying it into each test means every change to the UI paths or deploy spot breaks several tests.

I'll swap the whole block for one call, `_game.WinTheBattle()`, on the game helper the test already holds. The only file that changes is this test, so I expect that helper already exists; I still need to check that it leaves the end dialog open. The next steps expect that: they call `OnCloseButtonClick` on the dialog and wait for `GameState.OurMine` with the mine screen's name text. The test should still prove that the state change and the mine screen show up after the win.